The upgrade menu's controller is not connected to the animation that slides the upgrade panel in and out. As a result, upgrade actions that should hide or restore that panel do nothing. Also, opening the store from the menu leaves the upgrade panel in place. Both parts of the scene should be wired correctly, so the upgrade panel responds to upgrade actions and moves out of the way when the store opens.

The scene builder creates the upgrade menu's `UpgradeAnimationController` through `MenuAnim` and sets its panel, end position and start-game tip. It then throws away the returned reference. `UpgradeController` gets its panels and pet trial label, but it never gets an `_upgradeAnimationController`, so anything inside the controller that drives the slide animation probably finds it unset. The close button works around this by looking the animation up again with `go.GetComponent<UpgradeAnimationController>()`. I'll keep the object that `MenuAnim(...).Set(...)` returns in a local variable. I'll pass it to the controller with `Set("_upgradeAnimationController", anim)` and reuse it for the close button's "Out" wiring. That replaces the second lookup. It is the same component either way, but one reference is clearer and cannot drift.

In the main-menu wiring, the store button also needs to call "Out" on the upgrade animation, alongside the existing menu "Out". That way the upgrade panel leaves when the store opens, the same way the tab buttons already send it out. I still need to confirm that `UpgradeController` really has a serialized field named `_upgradeAnimationController`, because `Set` depends on that name. The in-process scene tests should then pin down that the upgrade flows still behave as expected. Those flows are an unaffordable upgrade swapping to its video and the pet trial label showing and then hiding.